The two component classes that make the arrow turret and the shrapnel cannon fire repeatedly both keep their repeat countdown in a public field called "timey". The name is unclear and reads like a typo, so anyone reading or extending the repeat-fire logic has to work out what it holds. Please give this field a plain, descriptive name in both classes, and use the same name in each. Firing behaviour must not change: with repeat turned on during simulation, shots should come at the same interval as they do now.

Both classes work the same way. In the GUI handler, when the repeat option is on, a horizontal slider sets repeatInterval between 0 and 1, and timey is reset to that value on every GUI pass. In the per-frame update, while AddPiece.isSimulating and toggleRepeat are both true, timey is reduced by Time.deltaTime. Once it drops below 0, the component gets the Shoot method by reflection, starts it as a coroutine on itself, and sets timey back to repeatInterval. So timey is just the time left before the next shot. Calling it timer says that directly, and it is the obvious conventional choice.

This is a rename only. I will not make the field private or turn it into a property, because that would change visibility, and other code might depend on it being public. I also will not merge the two classes' shared countdown logic, although the duplication invites it, because that is a separate change. I will rename the declaration and every read and write in both classes in one pass, so the arrow turret class and SCProperties stay in step.

The field is public, so code elsewhere in the project could probably reference timey by name. That needs a check before I finish, since any such reference would stop compiling. Because these are public fields on a MonoBehaviour, any stored value under the old name would not carry over. In practice that hardly matters: GUI code writes the field from repeatInterval whenever the repeat controls are drawn, and Update reloads it after each shot. The starting value is the default either way, so the timing of the first shot does not change. A test should confirm that with repeat enabled during simulation, both cannons still fire about once per repeatInterval. At an interval of 0 they should fire every frame, and with repeat off they should not auto-fire at all.